Converting the name "Vehiculo_Usado" fails today. Both the enum lookup and the display-name lookup only accept a spelling with a hidden soft hyphen after "Vehi", so the plain spelling that callers naturally type throws instead of resolving. Both lookups should accept either spelling.

In the Common.Enum switch-based lookups, parseNombreToEnum and a second lookup that returns the display text "Vehículo Usado", the only label for this complement is "Vehi\u00ADculo_Usado", which contains a soft hyphen (U+00AD). A plain "Vehiculo_Usado" string matches no case, and the existing comment says that path throws. The soft-hyphen form has to keep working because existing data or callers probably send it, and the comments say both lookups must keep matching it. So rather than replacing that label, I'm adding the plain spelling as a second label that falls through to the same result.

One option is to strip U+00AD from the input before the switch. I'm not doing that, because it would change how the input is handled for every other case. The change must go into both switches, since they have to stay in step, and the comment above the first one needs updating because it no longer throws. Tests should check that both spellings give Complemento.Vehiculo_Usado and "Vehículo Usado", and that a misspelling such as "Vehículo_Usado" with an accent still behaves as it does now.